In the backup job status report, and in the nodes DR status report, the BranchParameter setter calls the central-mode branch helper as if it were a member of the branch combo box. That hides where the behaviour comes from. The branch array passed to the status detail view also relies on inferred typing. Both should be written out explicitly so the report keeps building and behaving the same while the shared reporting utilities are reorganised.

Right now the BranchParameter setter calls ComboBox_Branch.SetBranchParameter(value), in extension-method form. When a pie slice or a stacked column is clicked, the status detail is built with new[] { this.BranchParameter }. For the pie click it passes the whole DateRange with day index -1; for the column click it passes the column chart's range and the computed day index. The branch helper lives in Util.CentralModeUtil and is about central-mode branch handling, not the combo box. So I'll call it as Util.CentralModeUtil.SetBranchParameter(ComboBox_Branch, value). That makes the dependency visible and keeps this code compiling if the helper probably stops being an extension during the utility reshuffle. The NodesDRStatusReport setter gets the same treatment, and any other callers using the extension form still need a look.

For the detail view I'll spell out new BranchParameter[] { this.BranchParameter } in both click handlers. The argument then stays a BranchParameter array whatever the property's declared type turns out to be, and whatever constructor overloads BackupJobStatusDetail gains. Nothing else moves. The date ranges, the -1 whole-range index, the tooltip and the close-button text all stay as they are. A null BranchParameter still yields a one-element array holding null, as before. A test should check that assigning BranchParameter still selects the matching branch in the combo box, and that both the pie and column drill-ins hand the detail view exactly that branch with the same range and day index as today.